Subsystem entries in a SystemSetup document cannot carry a localized "insert media" message ordinal, even though distribution media entries already can. The value is lost on read and never written out. Subsystems need to keep this optional ordinal through a read/write round trip, omitted from the XML when unset and reading as zero in code, so installers can prompt for the right media per subsystem.

The subsystem class already handles an optional localized name ordinal with a nullable int field. A string-typed XmlAttribute property returns null when the field has no value, so the serializer leaves the attribute out, and parses the text on set. An XmlIgnore'd int property gives code a plain value and falls back to 0. I want the insert-media message ordinal handled the same way, with its own nullable field, the attribute property and the int property. I keep the code-facing name LocalizedInsertMediaMessageOrdinal so it matches the one on MediaInfo. The XML attribute is named LocalizedMediaInsertMessageOrdinal. The mismatch is awkward but I accept it.

The constructor has to store the new value next to the name ordinal. Whether its parameter list already takes MediaInsertMessageOrdinal, and what calls it, still needs a look. Int32.Parse throws on a malformed attribute, and the serializer should surface that as the usual InvalidOperationException. The read test should assert the ordinal comes back as 6 for the sample subsystem, alongside the existing name ordinal and media checks.